A button state's indication cannot be copied as a whole today. A copy loses the state's label text, label and backing colours and image location, and setting a library handle on it does not pick up that handle's image. A copied state should keep all of these and show the same picture.

Today ImageInfoItem holds _handle as readonly, and the Handle property is get-only. The only way to get a handle is at construction. A state indication built from another one can't adopt an existing library handle, and it has nowhere to keep the label text, label colour, backing colour, state name or image location, so those are dropped. I'll make _handle writable and give Handle a setter. The setter asks ImageLibrarian.Instance.GetImage(value, false) for the image and takes it when the library returns one. When the library has nothing, the existing _image stays as it is rather than being nulled, and BogusHandle still passes through as a plain value. I'll add public fields for the label and colour data beside the image.

StateIndicationItem's copy constructor and its properties probably map onto these fields, and that code still needs a look. The test should check several things. The copy has the same handle and the same Image instance as the library item. Its text, colours and location match the original. Changing the original afterwards leaves the copy unchanged. The property-grid converter shows the copy's label text.